The mode rule tests for the goddess, evil-boss and tower dungeons each carry their own copy of the same plumbing. One piece seeds an account, puts a hero in its fight team and gives it some stamina. The other sends a client request, swallows the NullReferenceException that comes from the client trying to open its waiting page with no UI, and takes the reply. These copies have already drifted apart. The tower tests split sending and reading the reply into two calls. The test host should offer this setup and request step once, so every mode test reads the same way and new mode tests are cheap to write.

Right now GoddessRuleTests builds Ann with run.Seed. It then adds the unit from GiveUnit(1) to her FightTeam and gives her 20 eGogi through GiveMoney. It also has a private Send(Action) that calls the request, catches NullReferenceException, and returns run.Reply(). ActiveBossRuleTests does the same seeding in a loop for Ann and Bob with 10 Gogi, and its Send takes an Account and calls run.As first. TowerRuleTests seeds with no stamina and has a void Send plus a separate Reply() wrapper. All three carry the same comment explaining why the exception is swallowed: the request is queued before PushSendEvt tries to open the waiting page, which this headless process can't do. The duplication exists because the host never offered these steps.

I'll move both into the host class. SeedFighter takes the platform id, nick, auth code, unit id and Gogi amount, calls Seed, adds the given unit to the fight team, and grants Gogi only when it is greater than zero. That condition matters for the tower test, which passes 0 and never granted stamina before. Calling GiveMoney with zero might not be a harmless no-op, so I skip it. Two Send overloads go on the host. One takes a request, runs it under the same catch and returns Reply(). The other takes an Account, calls As, and then delegates to the first. The host now needs `using JClass` for EMoneyType, and the goddess test no longer needs it.

I could have put a shared base class under the mode tests instead. But these fixtures already hold the host as a field (run or server) and call Serve, As and Reply on it, so methods on the host fit the existing style. A single Send that always takes an account also wouldn't fit. The goddess and tower tests act as one account set once in the constructor, so re-selecting it on every call would be noise. Two overloads cover both patterns.

In the goddess file the change is mechanical. The constructor becomes one SeedFighter call with unit 1 and 20 Gogi. The private Send and its comment go away. Every call, inside Fight and in the test body, becomes run.Send with the same lambdas. The asserted values must stay exactly as they are: 15 Gogi after the first fight, the item count for 15002, HardLevel 2, RemainNum 1, and the error codes. The refactor must not change behaviour. The boss and tower files change the same way. Tower keeps a thin local Send that maps the result to the error value, which folds each send-and-reply pair into one assert.

There are a few edge cases. The catch must stay narrow, to NullReferenceException only, so real failures in a request still surface. The host's Send should keep calling Reply, so a missing reply fails the way it does now. The order in SeedFighter must match the old code: seed, then unit into the fight team, then money. Otherwise something like the tower constructor's account.Info() snapshot might differ.

No new test is needed. The existing goddess, boss and tower facts are the check, and they should pass unchanged after the move. Other mode tests may have their own copies of Send, and they probably should move to the host too. That still needs a look across the test project.